The tab toolbar's scrolling, layout and drawing code is hard to follow. Simple decisions go through flag variables and local copies of fields. Casts add noise, a local is named just `one`, and a tab padding width is a bare literal. The call that draws the tabs needs a comment to explain which brush goes where. I want this code made plain and readable while the "<<" and ">>" scrolling, arrow placement, tab widths, overflow handling and drawing all behave exactly as they do now. Other controls in the library are getting the same tidy-up.

The "<<" handler copies mCountBegin into a local. If that copy is above -1, it makes the tab at that index visible and sets a flag, then returns when the flag is unset. Otherwise it decrements the field and redraws. The ">>" handler works the same way. It copies mCountBegin and the tab count into locals and gets the visible count from GetVisibleCount. If hidden plus visible is below the total, it bumps the local, hides the tab at the new index and sets a flag. It then bumps the field too. Both handlers reduce to a guard clause followed by straight-line code on the field itself. For ">>", the guard is the negation, mCountBegin plus iCount at least Count. After that I increment the field first and hide the tab at the new index. That touches the same tab the local-copy version does.

The layout and paint methods both build a flag from mIsOverFlow or mCountBegin >= 0. That collapses into a single condition. In the paint method the local copy of mCountBegin also goes, and the "<<" colour check reads the field directly. Nothing else changes the field during painting, so this is equivalent. The local named `one` holds the measured width of ">>", which sets the ">>" button's width and position and where the tabs start. I am renaming it arrowWidth and rewording its comment to match. The graphics local no longer needs a null initialiser, because both branches assign it.

Several casts are pure noise. The overflow test casts both sides to double. Dropping them keeps the meaning, because an int compared with _fViewborder is promoted anyway. DrawString receives Rectangle values cast to RectangleF, and Rectangle converts to RectangleF implicitly. The tab collection casts itself to List of TabStructure inside foreach and when it hands itself out as listTabs. The collection derives from that list, so the casts can go. listTabs still refers to the same list, which the nearby comment warns about.

The DrawTabs call site is the one place where readability really suffers. The brushes go into locals whose names do not line up with the parameter names, and a comment is needed to explain the mismatch. The alternative the comment hints at is renaming DrawTabs' parameters or reordering the arguments. Either would risk changing which brush paints focused tabs, title buttons and content buttons. I will pass the CompositePublicElement brushes inline, in the same order: Brush_titlebarfade_fore as brush, Brush_button_color as brush_focused, Brush_button_down_color as brush_titleButton. The comment then disappears without any change in colours. The unused brush locals and the cast to Brush go as well.

In ComputeTabBounds, the width variable is declared outside the loop with a dead initial value of 40 and is overwritten before every use. I will scope it inside the loop. The literal 4 added to each measured width will come from the shared padding value, delta, instead. I still need to confirm that delta is 4, or tabs will shift.

Edge cases: mCountBegin at -1 must still ignore "<<". ">>" must do nothing once everything fits or mIsOverFlow is false. The one-level layout recursion still depends only on mIsOverFlow flipping. A test should scroll a ten-tab toolbar both ways and check which tabs are visible and the value of mCountBegin at each step. It should also check that the arrows appear while scrolled even without overflow, and that tab rectangles and brush choices match the current behaviour.